The entry filter in the home view model uses the opaque locals matchSearch1 and matchSearch2 for its search checks. A reader has to work out which field each one tests. The names should say what they match, so the filter is easier to read and maintain. Behaviour must stay the same.

The filtering loop skips any entry whose TypeUuid does not match the selected type, compared case-insensitively. For the rest, it lowercases SiteName and SecondaryText, treating null as empty, and looks for q with an ordinal IndexOf. The entry goes into _filteredEntries when q is empty or either check hits. The booleans holding those two checks are named matchSearch1 and matchSearch2, which hides that one is the site name and the other the secondary text. I'm renaming them to matchesSiteName and matchesSecondaryText.

This is naming only. The expressions, the empty-query shortcut and the order of conditions stay exactly as they are. I'm not changing the ToLower-plus-ordinal comparison either, because that would change matching and belongs in its own change. The names are locals, so no callers are affected. Existing tests of the filter should keep passing unchanged. A sensible check is that a query matching only SecondaryText still includes the entry, and that an empty query includes every entry of the selected type.